When a chart uses a template and the user adds a plot, the new plot is lost from the template as soon as the plots are saved back to it. Editing panes also leaves the chart on its template. Both changes should stick, and the chart should switch to a custom layout before panes are edited, just as it does before a plot is added.

Right now, adding a plot calls SwitchToCustomIfApplicable and SetupSystemPlot. Then, if moTemplate is set, it calls SavePlotsToTemplate directly. The template has no entry for the new plottable, so saving probably drops it or never matches it to one. The fix is to put the plot into the template's collection first. I fetch the current plots with GetPlots into a CPlotTemplateCollectionCore. I add a cloned plottable under its zone, type and prog id, using a fresh sub prog id from GetNextSubProgId. I write the collection back with SetPlots, dispose of it, and only then call SavePlotsToTemplate. GetNextSubProgId is private on CChartTemplate, so it has to become Friend. Reusing it keeps the numbering the same as the template's own rule. That rule compares prog ids without regard to case and takes the highest sub id plus one.

EditPanes changes the layout but never calls SwitchToCustomIfApplicable, so I add that call at its start. Tests should add two plots of the same prog id to a templated chart and check that both survive with distinct sub ids. They should also check that editing panes switches the chart to custom.